The multi-resolution helpers in the Utils class have dead weight. makeMultiresObject computes a Y scale that nothing ever uses, and it ends in a redundant return. getMultiObjPosX copies its argument into a throwaway local. Tidy these up so the code reads clearly, with the results left exactly as they are.

makeMultiresObject reads localScale.y into yOld and derives newYOld by scaling it by 960/640 and the screen aspect. newYOld is never used, because the new localScale keeps the existing y and z and only replaces x. The closing return in a void method does nothing. In getMultiObjPosX, xOld is just a copy of x. That dead code suggests the Y axis is adjusted when it is not, and it probably produces unused-variable warnings. I will drop yOld, newYOld and the trailing return, and let getMultiObjPosX use x directly.

The other option would be to actually apply newYOld to the Y scale. That would change how every object this helper touches gets laid out, so it is a behaviour change and not a cleanup. I am not doing it here. The X scale and X position math stays the same formula, (x*640/960)*Screen.width/Screen.height. A test should check that, for a given screen size, the resulting localScale, localPosition and getMultiObjPosX values match what they were before. In particular, y and z must stay untouched.